The AztecDawn slot reel applies its slow-down in reverse. When SetSpinSpeed is called before the slow-down start time, the reel is already slowed, in proportion to how far off the start still is. Once the start time has passed, it spins at full standard speed. The speed should stay at the standard value until the slow-down begins. It should then drop steadily across the slow-down duration until the whole fSlowDownAmount has been taken off. The bug makes reels visibly decelerate at the wrong moment.

SetSpinSpeed first sets the standard speed. It then works out fTimeUntilSlowDown as fReelSlowDownStartTime minus the current time, divides that by fReelSlowDownDuration, clamps the result to 0..1, and subtracts that fraction of fSlowDownAmount. The sign is the problem. Before the start, the value is positive, so the reel is already slowed, and a start one full duration or more away gives the full slow-down. After the start, the value goes negative and clamps to 0, so the reel returns to standard speed just when it should be slowing. The comment describes this "window still ahead" behaviour, so it has to change along with the code.

The fix is to reverse the subtraction so I measure the time since the slow-down started: the current time minus fReelSlowDownStartTime. I keep the same division by the duration, the same clamp and the same linear subtraction. With this, any time before the start clamps to 0 and gives the standard speed. Any time past the end of the window clamps to 1 and removes the full fSlowDownAmount. I considered keeping the old expression and using one minus the fraction, but that would give the full slow-down from the start time on, which is still wrong. A zero duration would divide by zero, and I leave that as it is.

The test should build the reel through its type name and call SetSpinSpeed(0.004f) with fSlowDownAmount set to 0.002 and a 2000 ms duration. With the start 1000 ms in the future, it should assert 0.004. With the start 1000 ms in the past, it should assert 0.003.